The bounding extents computed for streamed shapes come from each item's stored tips instead of the tip geometry actually being written. The overall min/max can therefore disagree with the output. The extents should reflect exactly what is written, so consumers get a correct bounding region.

Right now, inside the per-item block, the code asks the item for its tips with GetTips, loops over every ShapeTip, calls GetMaxMin on each (passing false, enTip and zero offsets), and pushes a min and a max DblPoint per tip into Points. Utility.GetMaxMin later reduces those to one overall box. The trouble is the source: the tips come from the item, while the data going to the stream is held in WriteShapeTips. If the two differ, the box is wrong. WriteShapeTips already offers GetMaxMin for the enTip component with offsets, so I can take a single min/max from it and add just two points. That drops the per-tip loop and the separate GetTips failure path.

Two points need care. First, the old per-tip call took an extra false argument that the WriteShapeTips overload does not have. Its meaning is unclear, so I should check that the aggregate call doesn't change how tips are measured. Second, with no tips the old loop added no points, but now two points are always added when GetMaxMin succeeds. I need to confirm what WriteShapeTips.GetMaxMin returns for an empty set. A test should stream an item whose written tips differ from its stored ones and assert that the overall extents match the written tips. It should also cover the no-tip case.